In the settings window, backing up or restoring the configuration has no error handling. If the chosen file can't be written, or the backup being restored is unreadable or invalid, the failure escapes the click handler and can bring the app down. The user never learns what went wrong. Both actions should fail gracefully and show the user a clear message explaining why.

Backup_Click and Restore_Click are async void handlers. Right now they await _settings.BackupAsync and _settings.RestoreAsync with no try/catch. An exception from an async void method isn't observed by any caller. It is rethrown on the dispatcher, which in WPF usually means an unhandled-exception crash unless something global catches it. Realistic failures include an I/O error on the chosen path and a malformed backup file during restore. So I'll wrap each await in try/catch and report the failure through the window's existing ShowError helper. Each message gets a short prefix, one for a failed backup and one for a failed restore, followed by the exception's Message.

For Restore I'll put RestoreAsync, LoadValues and _actions.ConfigurationAppliedAsync in a single try block. That way, if the restore fails, the editors aren't reloaded and the configuration isn't applied. A failure in the reload or apply steps is reported the same way. Whether a failed RestoreAsync can leave the stored settings half-written is up to RestoreAsync and still needs a look. For Backup I'll invert the ShowDialog check into an early return so the try block stays simple.

Tests should cover two cases: a failing backup path and a corrupt restore file. Each should produce the error message instead of an unhandled exception, and a failed restore shouldn't trigger ConfigurationAppliedAsync.